The admin tests for payments, settings and shipping run on their own harness: a per-class site fixture injected through the constructor, a dedicated admin client, and a unique-name helper hung off that fixture. Other test classes are moving to one shared harness, with one collection name, one signed-in browser, one way to read a response and one source of unique names. These tests should use it too, so the whole suite signs in and reads pages the same way. What each test checks, on which pages and with what data, must stay exactly as it is.

Right now `AdminShopTests` is in the "AdminSite" collection, takes an `AdminSite` in its constructor and calls `site.LogOn()` to get an `AdminClient`. Responses come back with a `Body` string, an integer-like `Status` and a `Location`. Unique shipping names come from the static `AdminSite.Unique`. The brand, category and order tests are being moved off the same pieces in the same way, so keeping this class on the old harness would leave two ways to sign in and read pages. It would also keep `AdminSite` alive only for this file.

The shared harness gives me `Site.Name` for the collection attribute, `Browser.SignedIn()` for a signed-in session, `Catalog.Unique` for names, and responses that expose `Html` in place of `Body`. The constructor no longer needs a fixture parameter. xUnit builds a new class instance for each test, so `Browser.SignedIn()` runs once per test. Whether that means a new login each time or reuses a cached session probably deserves a look. The tests should not depend on either, as long as the browser they get is signed in. I use the constant `Site.Name` rather than a repeated string literal so the collection cannot drift from the one the other classes join.

`Status` on the new response type does not compare directly with an integer literal in `Assert.Equal`. It is probably an `HttpStatusCode`. So the check after the payments Sync call casts it to `int` and still expects 302, which matches the brand and category tests. I could compare against an enum member, but the cast keeps the number the reader already knows and keeps this class consistent with the others. `Location` stays as it is, and the redirect check on the saved PayPal edit still looks for the settings path.

Several endpoints answer with bare JSON or a literal "true": the settings post, shipping delete, and shipping create and edit, whose bodies are scanned for `"Id":` and the `Rules` array. So `Html` has to be the raw response text, not trimmed or wrapped, or `Assert.Equal("true", ...)` and the regexes over the shipping JSON will break. The settings test also scrapes every text and hidden input from the page with a regex and posts them back with `fields.ToArray()`. The array form of `Post` therefore has to keep taking alternating name/value strings, exactly like the inline pairs.

The move itself is mechanical: swap the collection attribute, the field type and constructor, `Body` for `Html` throughout, the int cast on the status, and `Catalog.Unique("ship")` for the shipping name. Nothing about URLs, form fields or expected text changes. The validation messages ("not valid for PercentChange", "not valid for DefaultDeliveryDays", "not valid for Id") stay matched against response text. Other files still using `AdminSite`, `AdminClient` or `Body` need the same treatment, and once none are left the old fixture and client can probably go.

For checking, the suite itself is the test. These three facts must pass unchanged on the new harness: PayPal syncs, saves and rejects a bad percentage; the settings page round-trips with a new "Zoom" size and a delivery time of 4; and a shipping method is created, edited to a single 0–20 rule at cost 6, refuses a non-numeric id, and disappears after delete. If one fails only after the move, the cause is in the new harness, not in the site.